The one-shot sound helpers are harder to read and tune than they should be. The default gap before the same clip may replay, 0.05 seconds, is typed out separately in four overloads, so changing it means finding every copy. The gating logic uses a vague flag name and redundant casts in its volume check. The aim is tidier code with one place to set the default gap, while playback, throttling and muting behave exactly as they do now.

Each of the `Play` overloads for `SoundBase`, `SoundBase[]`, `AudioClip` and `AudioClip[]` forwards to `Play(AudioClip, float pause)` with a literal 0.05f. The core method records when a clip last played in `pauseSound`. It lets the clip play again only once `Time.realtimeSinceStartup` exceeds that time plus `pause`, and it suppresses everything when `Sound.volume` is at or below 0.1. I'll add one static `PAUSE_DEFAULT` on `Sound` holding 0.05f and point all four overloads at it. A named constant fits better than new optional-parameter plumbing, because the explicit `Play(AudioClip, float)` entry point stays the way to override it. I'll also fold the one-use locals (the random index and the looked-up clip) into the call, and rename `flag` to `play` so the intent is clear.

The `(double)` cast in the volume check can go. C# widens the float operand to double when comparing with the literal 0.1 anyway, so `<= 0.1` keeps its meaning, including the boundary at exactly 0.1. `UnityEngine.Random.Range` with int arguments still excludes the upper bound, so inlining the index changes nothing. The sibling music classes have the same cast-and-temporary pattern in their volume setters and random start times, so I'll tidy those the same way. A test should check that every overload blocks a repeat of the same clip within 0.05 seconds and allows it after that. It should also check that a volume of 0.1 or lower still plays nothing.